The comment editor lets anyone who reaches it open and save any comment by its CommentID, even comments the comment list would never show them. These include another module's comments, and for a non-administrator, comments on albums created by someone else. Following such a link should behave as it does for an unknown comment. The user should go back to the comment list with the loading error. Editing should stay limited to what the list itself offers that user in this module.

Today the editor only checks that the comment exists. On first load it fetches the comment with FindByKeyForEdit(CommentID) and sends the user back to the Comments list with "LoadingCommentError" when comment.ID <= 0. On save it updates when comment.ID > 0. Nothing compares the comment's ModuleId to the current module or looks at who owns the album. So a hand-typed CommentID from another module, or from another user's album, loads and saves, and UpdateAlbumCommentCount then touches that album.

I want one check for whether the list shows this comment, used both when loading and when saving. The save path needs it too, because a postback could carry an out-of-scope comment. I'll add a private IsInCommentScope that requires ID > 0 and ModuleId == ModuleId. For users who are neither IsAdministrator nor IsAdmin, it also requires that the album from NorteNor_PhotoAlbums_Album.FindByKeyForEdit(comment.AlbumID) has CreateUser == UserId. This is meant to match the filtering in Manager_CommentList.BindSearch, but I still need to check that method so the two rules agree. The media editor gets the same kind of check against its library rules. Keeping the existing redirect and message means an out-of-scope comment looks exactly like an unknown one. The header comment should say so.

Edge case: if the album lookup finds nothing, its CreateUser probably won't equal the user's id, so the comment is refused. The check short-circuits, so administrators never need the lookup. A test should open a comment from module 1 through module 2's manager URL as a plain user and expect a redirect to that module's Comments list. The existing test that CommentID=999 redirects should still pass.